The billiards code is cluttered with casts that do nothing and a stray double semicolon, which produce compiler or analyzer noise and make the logic harder to read. Across the project, these redundant casts and the empty statement should go, so the code is cleaner while the game's behaviour stays exactly the same.

In this file the heading calculation passes `dotproduct` to `System.Math.Acos` through an explicit double cast. That cast is redundant because the float widens to double implicitly. The `ballPos` initialisation ends in `;;`, which is an empty statement. In the clearance loop, the `bid` and `firstBallId`/`lastBallId` comparisons cast both sides of each to int. C# already compares `ProxyID` enum values by their underlying value, so `bid >= firstBallId && bid <= lastBallId` gives the same result. I leave the loop bound `(int)bid <= 15` alone.

The same kind of cleanup applies in other files too. There are redundant Window casts on `uiMenuTable` lookups, Vector4 casts on `ToVector4()`, a float cast on the viewport height in the aspect-ratio division, an explicit params array passed to `ShowText`, and a temporary variable in `ResetCamera`. None of these edits should change behaviour. No new test is needed beyond confirming that the project builds and that shot selection, heading and menu navigation behave as they did before.